Transferring sales by date range sometimes crashes the program under Mono while the transfer is running or when it finishes. The background worker that walks the dates updates the progress bar and the day and percentage labels, hides them at the end, and shows the closing summary. It does all of this straight from its own thread. Because cross-thread checks are turned off, nothing complains; the updates just collide with the form's painting. The progress display and the final summary must behave as they do now, and the transfer must run to completion without crashing.

The form starts thdTrabajo on Acumula_Fechas after it sets CheckForIllegalCrossThreadCalls to False. Acumula_Fechas runs on that worker thread. It calls Parametros_ProgressBar and sets the wait cursor. Then, for each date, it calls PBar1.PerformStep and writes lblFecMsg and lblAvance. At the end it restores the cursor, hides PBar1, lblAcuDia, lblFecMsg and lblAvance, and shows the MessageBox summary when dtpFecha1 and dtpFecha2 differ. Every one of those calls touches WinForms controls from a thread that does not own them. The flag only stops the exception from being raised. It does nothing to synchronise the worker with the UI thread's painting, and under Mono that race can bring the process down.

The cleanest fix with the smallest footprint is to marshal each batch of UI work onto the form's thread with Invoke and a MethodInvoker lambda. The file handling, the location formatting and the day counting stay on the worker. I group the work into three batches: the setup, the per-date progress step, and the teardown with its message. Grouping keeps the number of round trips low.

I'm choosing Invoke over BeginInvoke on purpose. The per-date lambda captures strFecha and intFecha, which the loop reassigns on the next pass. A synchronous call guarantees the label shows the value for the current date. BeginInvoke could read a later value. Running the MessageBox through Invoke also makes it modal over the form on the right thread.

Rewriting the whole thing as a BackgroundWorker with ReportProgress would work too, but it would mean restructuring the loop. The disabled cross-thread check can now stay as a safety net. I'll reword its comment so it explains that the worker hands its UI work to the form's thread and why.

There are edge cases to think about. Invoke blocks the worker until the UI thread processes the call. If the UI thread ever waits on the worker, for example with a Join on thdTrabajo during closing, it would deadlock. I should check how the form handles closing while the thread is alive. Also, if the form is disposed before the worker finishes, Invoke throws. That deserves a look, though it isn't made worse here. Cursor.Current set on the UI thread only lasts until the next message loop pass, so the wait cursor may not persist. That matches the current intent and isn't what I'm fixing.

A test should run a multi-day transfer under Mono and confirm several things: no crash, the progress bar steps once per date, the labels show the date text and the percentage, the controls are hidden at the end, and the summary appears only when the two dates differ.